Pin settings for the different chip families use different names for the same idea: GPIO mode, falling edge, push-pull/CMOS drive, open-drain and current sink each have more than one spelling. Every direct-key view model, including this NY9T one, should offer and compare against a single shared set of values, so that settings mean the same thing on every chip.

This NY9T view model offers IOPinUsedType.Direct and Touch as the modes. For an output it offers IOArgumentType.PushPull and OpenDrain as output types. When the direction changes, it sets the input type to Falling for GpioInput and to Rising otherwise. Those are the per-family spellings. NY5 already uses CMOS and N_CHANNEL_OPENDRAIN, and its own NY5_INPUT and NY5_OUTPUT. The enums are probably being collapsed to one set: Gpio, FALL, CMOS, OPEN_DRAIN and SINK. That means every reference to the old names has to move to the new ones together, or the project will not build.

I could keep the old members as aliases for the new ones. But that leaves two names for each value, and equality checks and options lists become ambiguous. So here I only swap names. The selection logic and branch conditions do not change. The sibling NY9T view model, the VALRATRA and NY5 models, and the other files in the change need the same renames. Anything that loads or saves these enum values by name probably needs a look too. A test should check that each mode and direction gives the expected options, and that the default input type for GpioInput is FALL.